Several folder tree problems need fixing together. When you right-click a folder and choose Copy or Move, the action applies to whatever folder is currently selected, not the folder you right-clicked. Removing a folder whose subfolders are also being removed can fail partway through. Folders of undefined special type get the shared-account icon when they should be treated like ordinary folders. Account folder property changes can race with other notification handling. The context-menu actions should target the clicked folder, removal should finish cleanly, and icons should match the folder kind.

The Copy and Move context-menu handlers build a formSelectFolder from SelectedFolder and then call SelectedFolder.Copy or SelectedFolder.Move. Their comment claims the right-click in treeView_MouseUp sets SelectedFolder to the clicked node. That no longer holds: OpenContextMenu records the clicked node's folder in contextMenuFolder, so the selection can still point elsewhere and the operation hits the wrong folder. I'll use contextMenuFolder in both the dialog constructor and the Copy/Move calls, and rewrite the comment to match. I'd rather read the field OpenContextMenu sets than force the tree selection to change on right-click, which would have side effects. I still need to check that contextMenuFolder can't be null or stale by the time these handlers run.

RemoveNode recurses over node.Nodes with foreach, and the recursive calls probably detach child nodes from their parent collection. That mutates the collection mid-enumeration, which can throw or skip siblings. Iterating over a snapshot, new ArrayList(node.Nodes), keeps the walk stable. The hasDummyChildren guard stays as it is, because placeholder children are plain TreeNodes and the cast in the loop would fail on them.

In the image selection branch, SpecialFolderType.Undefined is grouped with SharedAccountRoot and gets image index 7. Undefined means an ordinary folder. It should fall through to the later checks, such as the Contact flag for image 9 and whatever branches follow, so I'll narrow that condition to SharedAccountRoot only.

AccountFolder_PropertyChanged takes only treeViewLock. Other notification paths probably take notificationLock first and then treeViewLock. If so, this handler should take both in the same order to stay consistent and avoid interleaving with those paths. I need to confirm that the order elsewhere really is notificationLock, then treeViewLock, or this could deadlock.

Tests should check four things. Right-clicking a non-selected folder and moving it moves that folder and leaves the selected one alone. Removing a folder with several loaded children unregisters all of them without an exception. A folder of Undefined type gets a non-account icon. Copy still works when the clicked folder is also the selected one.